The saved-games list labels a game against the computer as a local game, because one of its two players is local. A game should show the computer as the enemy whenever either side is the computer, and show a local enemy only when both players are local humans.

When the `Model` setter gets a `GameStateInfo`, it decides `EnemyType` with an OR. If either `BlackPlayer.Type` or `WhitePlayer.Type` is `PlayerType.Local`, the entry becomes `Local`, and only a game with no local player becomes `Stockfish`. Every game against the computer still has one local human, so the OR always picks `Local` and the computer case almost never shows. The question I actually want answered is whether both seats are local. I'll change the OR to an AND: both local gives `Local`, anything else gives `Stockfish`. I could compare each side separately, but that only adds branches without helping, since a single non-local seat is enough to mean a computer opponent.

Both-local and mixed games are the two real cases. A game with no local player at all still falls to the computer type, as it did before. A test should start an offline game with black set as AI, make a move, and wait for the engine to answer. It should then re-enable the list and check that the single saved entry reports the computer enemy type. The existing local-vs-local path should keep reporting `Local`.